The Android message service still depends on Xamarin.Forms and Xamarin.Essentials, both of which are being removed as the app moves to .NET MAUI. With those assemblies gone, this service no longer compiles. Toasts and the post-notification permission request need to keep working the same way, now built on MAUI's own platform and main-thread helpers.

Right now the service requests the PostNotifications permission against Xamarin.Essentials.Platform.CurrentActivity. When a toast is shown from a background thread, it marshals the call through Xamarin.Forms' Device.BeginInvokeOnMainThread. It also imports Xamarin.Essentials, Xamarin.Forms and two extension namespaces, Podcasts.Helpers.Extensions and Podcasts.Extensions, which probably no longer exist or are no longer needed after the migration. Other Android services are already switching CurrentActivity to the MAUI Platform type, and MainActivity now derives from MauiAppCompatActivity. So this file is one of the remaining Forms references that keeps the build from succeeding.

The fix is a direct swap. I use the MAUI Platform.CurrentActivity for the permission request and MainThread.BeginInvokeOnMainThread for the toast dispatch, and I drop the dead usings. I reach for MainThread instead of MAUI's Dispatcher because it needs no reference to an Application or view, and this service can run before any page exists. The unqualified Platform and MainThread names probably resolve through global usings in the MAUI project; that is worth confirming. Otherwise I need the Microsoft.Maui.ApplicationModel namespace, which one sibling service spells out in full. One case to watch is CurrentActivity being null when the permission is requested. Behaviour should stay the same: the permission is requested at most once unless forced, and toasts raised off the UI thread still appear. A quick check on a device, triggering a toast from a background task, would confirm it.